The code that reads a worksheet's sheet view and its pane settings is harder to follow than it should be because of its local variable names. In the sheet-view loop, each child element is held in a variable called "temp". In the pane reader, each XML attribute is called "tag", so it reads as if it were an element. Anyone maintaining this parsing has to translate these names in their head. Please give these locals names that say what they hold. Parsing results and the exceptions thrown must not change.

The sheet-view reader loops while tag_sheetView.EndData is false. On each pass it pulls the next XmlNode into a local named temp. If the node is a "selection", it walks the node's attributes looking for "activeCell". If it is a "pane", it hands the node to SetPane. SetPane then iterates over tag_pane.Attributes with a loop variable named tag. It switches on the name to parse xSplit and ySplit with int.TryParse, sets isFrozen when state is "frozen", copies topLeftCell into panes, and sets panes' activePane from GetActivePanes. The name temp hides that the value is a child element of the sheet view. The name tag is misleading, because the loop variable is an XmlAttribute, not an element, and the surrounding parameters such as tag_pane and tag_sheetView already use "tag" for elements.

I am renaming temp to childNode and tag to attribute, and changing nothing else. These are block-scoped locals, so nothing outside these two methods can see them. I considered renaming the tag_ parameters or the panes fields as well. That would touch signatures and probably other callers, so it belongs in a separate change. I am also keeping the exception texts character for character, including the parts built from the value, so callers matching on messages see no difference.

The main risk is a missed reference. One example is the GetActivePanes call, which now receives the renamed loop variable. The compiler will flag any leftovers. Existing tests over sheet views should keep passing unchanged. If coverage is thin, a test could load a sheet view with a frozen pane, xSplit, ySplit, topLeftCell, activePane and a selection activeCell, and assert the resulting values. A second test could assert that a non-numeric xSplit still throws ExcelDataFormatException.